Window placement and document-window lookup for Excel, Word and PowerPoint exist as separate near-identical copies, one inside the Excel host and one in the Word/PowerPoint helper. The hosts should share one implementation, so that the retry and logging behaviour stays the same and a fix applies everywhere.

ExcelHost declares its own user32 imports for SetWindowPos, GetWindowRect and ShowWindow. Its PlaceWindow uses them in an inline loop: restore the window, then up to three times call SetWindowPos and check GetWindowRect for an exact match on all four edges. If it never matches, it logs. NativeOffice in the Documents side has the same loop as Place, plus ProcessId and a DocumentWindow enumerator. I'm moving all of this into a shared Core class, OfficeWindows. ExcelHost's PlaceWindow then just calls OfficeWindows.Place with the Hwnd, so these three imports in this partial become dead and go. PostMessage and IsWindow are probably still used for closing and liveness checks, so they stay, along with the SWP and SW constants until I confirm no remaining use.

The Core version has to keep the exact-match rule, the three-attempt limit and the rule of only logging failures. Excel still wraps the call in its own try/catch, so a Win32Exception never reaches callers. Word and PowerPoint callers of NativeOffice.Place, ProcessId and DocumentWindow need repointing. A test should pin that Place gives up after three mismatches and logs without throwing.